PvELoadGameState no longer compiles against the current shared code. Its logging calls and its map lookup use names that no longer resolve. The PvE load state needs to build again with unchanged behavior, so that PvE maps load and log as they did before.

PvELoadGameState calls UniversalLogger.LogInfo and LogError unqualified. In LoadOpponent it holds the result of ProgressionData.Get(mapToLoad) in a ProgressionData.LandData variable. The same kinds of moves appear across the project. The logger is reached as Shared.UniversalLogger in PvPLoadGameState and PvEResultGameState. World modes move to World.eMode. Some using directives go, and others are added. So the bare UniversalLogger name and the LandData type probably no longer resolve here.

I want the smallest fix that matches what the sibling states use. That means qualifying every logger call as Shared.UniversalLogger. It also means typing the map as ProgressionData.LandBaseProperties, which I expect is what Get returns now. I'd rather not add a file-wide using directive. The other states qualify each call inline, and a new directive could bring in ambiguous names.

The code still uses map.TemplateId, so I need to check that LandBaseProperties exposes that property. Log messages, the locked-status branch and the async-load guard stay as they are. The main check is that the project compiles. After that, a PvE map should load by its TemplateId as before.